The travel item display cannot show handbook or food items. It only knows souvenirs, special souvenirs, rare shop goods and theme goods. The family member list request also has no clear way to ask for members sorted by position, highest first, with yourself at the top. Both are needed so the travel and family UI can show these views.

E_TRAVEL_ITEM_SHOW_PROPERTY tells the travel item display which category an item belongs to. Its last value today is E_THEME_GOODS_ITEM = 4, so handbook and food entries have nowhere to go. I am appending E_HANDBOOK = 5 and E_FOODS = 6 after it and leaving the existing numbers alone, because these values probably travel to or from the server or config tables. I also need a trailing comma on the current last member. The switch statements and UI code that branch on this enum probably need new cases, and I still need to check them.

For FamilyMemRequestType, the server-side sort the new UI wants, by position descending with self first, is what the Mem request (0) already returns. So I am adding LevelDown as an alias equal to Mem instead of a new number the server would not recognise. A test should check that LevelDown serialises as 0 and that the new travel values are 5 and 6.